When the shop opens for a player who has never received a toolbox, the wrong tab stays hidden: the gold tab is suppressed, but the toolbox tab is the one that should stay hidden until the first toolbox is obtained. The jump-to-tab helpers for diamonds, toolbox upgrades and gas should also land on the correct tabs, so players see and reach the right shop pages.

Right now ShowTab walks toggleGroup.ToggleBtns and casts each index to ShopTabDefine. When show is true and the FirstTimeGetToolBox pref is still 0, it skips the entry equal to GOLD, so the gold tab never appears and the toolbox tab shows up too early. The comment says the same wrong thing. ActiveDiamondShopView, ActiveUpgradeByDiamondView and ActiveGasView set SelectedIndex from the enum value, so they depend on the enum order matching the button order. I'm renaming the ShopTabDefine members to describe what each tab contains (BuyDiamond, ToolBox, GasUpgrade) and pointing the first-time gate at ToolBox. I could replace the enum-as-index convention with an explicit mapping table, but the comment in ActiveDiamondShopView already states the ordering rule, so I'll keep it. That means the enum's declaration order has to match the toggle button order in the prefab.

The enum definition and every other use of the old names still need to be checked and updated. The show-false path stays as it is: the skip only applies when show is true, so hiding everything still hides the toolbox tab. A test should pin down three cases. With the pref at 0 and show true, only the toolbox button stays inactive. With the pref at 1, every button activates. With show false, every button deactivates. Each Active* method should also select its matching tab index.